The callback constant for the refund URL in the Odeal D2D client is named as if it were a payout callback. It feeds the `refund` field, and the URL path is `iade` (refund). The name should say refund, so readers don't mistake it for a payout endpoint.

In D2DClient there is a constant named CallbackPayout. It holds the `iade` callback URL and is assigned to the `refund` property of the callback object, next to success, cancel and fail. Its siblings are named after their meaning, such as CallbackCustomerGet and CallbackPaymentCancelled, so "Payout" is misleading. It suggests money going out to a merchant rather than a refund to a customer. I'll rename it to CallbackRefund and leave the URL value alone, so runtime behavior stays the same.

The constant is private, so any other references are only in this class. I'll search the file for any remaining CallbackPayout uses besides the refund assignment, because one left behind would fail to compile. Nothing observable changes. Any test that checks the serialized callback payload should still see the same refund URL.